The main menu layout code is hard to read and maintain. Local names are vague or inconsistent, such as a lower-case "logoheight", "posButt1", "temp" and "textRight". There are leftover statements that do nothing, image results stored in variables that are never used, and casts that add only noise. I want this code cleaned up so that its intent is clear to the next person who touches it. The menu must look and behave exactly as it does now: same positions, sizes, component names, skins and animations.

The menu setup method centres a logo sized from `buttonSize`, then lays out the buttons in one column, or in two columns when `buttonList` holds more than four entries. The button factory method builds each `EvilGuiButton`. It parents left, middle or right detail images and an optional lock icon to the button, then starts its `appear` easing. A separate routine slides the panel in from the right screen edge with `Easing.easeFloat`. All of it works, but it reads badly. `logoheight` breaks the camel case used by `logoWidth`. `posButt1` says nothing about what it holds: half of `fullWidth`, used as a plus-or-minus horizontal offset for the two columns. `temp` is the very button the method returns. `textRight`, `textLeft` and `textMiddle` read like text, not textures.

Some statements carry no meaning at all. `this._guiName = _guiName;` is probably the field assigned to itself. The method does not appear to take a parameter of that name, so the line is a no-op and likely draws a compiler warning. Before deleting it I still need to confirm that no parameter or local called `_guiName` shadows the field in that method. If one does, the line is a real assignment and must stay. Each of the three detail-image blocks also declares a local `rightImage`, even the one that creates the left image, and none of them is ever read. The `EvilGuiImage.create` call matters only for its side effect of registering the image under the button.

I'm choosing plain renames and removals over restructuring. I could fold the three near-identical detail blocks into a helper, or fix how the `pos` values map to textures. Either would widen the change and invite behaviour drift. This pass is meant only to make the code readable. So I keep each call as it is, keep every component name string unchanged, including the `_right` and `_left` suffixes, and only drop the unused assignment targets. I re-indent the continuation lines so the arguments still line up under the shorter call.

The casts need care, because removing one can change the arithmetic. In the aspect-ratio expressions the numerator is already cast to float, so dividing by the int `height` still produces a float. Dropping the second cast gives the same result. In the slide-in easing, `Screen.width` is an int and the cast on `box_size` implies it is an int too. Both convert to float implicitly, as long as `Easing.easeFloat` takes floats and has no int overload that would win overload resolution. I need to check that signature before dropping the casts. Integer math elsewhere, such as `fullWidth / 2` and `-W/2`, stays exactly as it is.

Nothing outside this file should need touching. The renamed identifiers are all locals. Every public name, field and GUI component name is unchanged, so any lookups by name elsewhere keep working. Still, I should grep for `posButt1` and the other old names in case a comment or a debug string refers to them.

For verification, the behaviour to pin down is the layout. With four or fewer buttons and with more than four, the logo's width and height, every button's x, y, width and height, the detail image names, textures and alignments, and the lock icon's size and zorder should all match the current values. The slide-in should still run from `Screen.width` to `box_size` over one second with `InOutCubic`. A before-and-after comparison of component names and rectangles at a couple of screen resolutions would catch any accidental change.